The command model defaults to the logon transaction type using the raw literal 06, so the value's meaning is unclear and it could drift from the canonical transaction type list. The default should state its intent by name and still resolve to the same logon transaction.

In SetDefaultValues, any TransactionTypeId that is zero or negative is replaced with the literal 06. The leading zero reads like a code, but it is just the integer 6. Nothing in the model explains that 6 means logon, and if the transaction type definitions ever change, this default would quietly diverge. The project already keeps transaction types in Enumerations under the Helpers namespace, so the clearest fix is to take the id from Enumerations.TransactionType.Logon.Id and import that namespace. I still need to confirm that Logon.Id is 6, so that behaviour does not change.

The same effort replaces bare 6 and 0 connection return codes elsewhere with ErrorCode.ERROR_PORT_CONNECTION and ErrorCode.OK casts. The condition stays at less than or equal to zero, and the currency and message-type defaults are left alone. A test should check that a model with TransactionTypeId 0, and one with a negative value, both come back with the logon id, and that a positive id is kept.